The method in LevelWfa that draws the best-score marker line across the tower names its root object variable "scootObj". That name doesn't describe what the object is, and it makes this code harder to read and maintain. The variable should have a clear name that says it is the marker for the best-score line. The created objects, their hierarchy and what the player sees must stay exactly as they are.

This method creates a GameObject named "BestLine_{score}" and parents it under m_towerContainer at levelY. It then hangs two children off it: "LineSprite", which carries the SpriteRenderer scaled to markerVisualWidth by linePixelHeight, and "LabelText", which carries the centred TextMeshPro. The local variable holding that root is called scootObj. The name is unclear, and it doesn't match the surrounding terms like markerVisualWidth or the "BestLine_" object name. I'll rename it markerObj so it lines up with the existing marker wording.

This is a purely local rename. The variable is only used where the root object is created and positioned and where lineObj and textObj are parented to its transform, so I'll update all of those. Nothing else in the file should need to change, though I'll search the rest of the method for any leftover use of the old identifier. The GameObject's runtime name "BestLine_{score}" stays the same, so anything that finds these objects by name is unaffected. Since behaviour is unchanged, a test only needs to confirm that the "BestLine_" object still exists under m_towerContainer with both named children.